Saving an edited schedule episode stores a wrong end time: an evening end time such as 22:15 is saved as "10:15", with no AM/PM marker, so it cannot be told apart from a morning time. Saving can also change the episode's stored date. After a save, the end time should be on the same 24-hour clock as the start time, and the date should stay as it was.

The episode save adds the duration to the start time and formats the end with "hh:mm". That is the 12-hour clock with no marker, so 22:15 becomes "10:15", and the existing comment says as much. Start times are kept on the 24-hour clock, so the end time should use "HH:mm" too. Any end time past noon then reads correctly, and a morning one such as 09:00 keeps its leading zero. Only the format string changes; the duration split on ":" stays as it is.

The update also binds @date through sch_date.ToDate(), so the parameter is a DateTime. If sch_Date is probably a text column, the value written comes from SQL Server's conversion, not the text stored when the row was imported, so the date drifts on every save. I'll bind sch_date as it is, though I still need to check it holds the stored form. A test should edit an episode, then read back the row and confirm sch_Date is "2024-03-04" and sch_EndTime is "22:15".